The running ROI average in the winnings tracker is skewed when some tournaments are recorded with zero buy-ins. These tournaments are skipped for ROI but still counted in the divisor, so later ROI values shrink. ROI should average only over tournaments that actually contributed a return.

IncrementWinnings adds the buy-ins, and when buyins is greater than zero it updates Roi as a running mean, weighting the old value by TournamentsCount. TournamentsCount increases on every call, including freerolls where buyins is zero and ROI is undefined. So the mean is weighted by a count that includes tournaments which never added a term. With one freeroll and then a paid tournament at +100%, the result is (0·1 + 1)/2 = 0.5 instead of 1.0.

I could divide by something derived from the existing totals, but TournamentsCount is public and means all tournaments. I don't want to change what it means. I'll add a private _roiTournamentsCount that moves only inside the buyins > 0 branch and is used as the weight. TournamentsCount still increments on every call.

I should check whether anything else sets Roi or TournamentsCount directly, for example loading saved state or a reset, since the new counter would then need to follow it. Tests should pin down three things: the freeroll-then-paid case gives 1.0, several paid tournaments give the plain mean, and only-freeroll input leaves Roi unchanged.